The BRTL44 device view has a row of ISOL buttons and a strip of sixteen channel buttons, but clicking them does nothing. Each ISOL button carries its mode in its Tag. The stop button should end a running insulation measurement, and the other buttons should start a measurement in their mode. Each channel button should select its channel (1 to 16) the same way the channel tabs do, so that channel's data is read and shown. Until this works, operators have to go through the tabs, and they have no way to start or stop ISOL from this panel.

The code-behind already has handlers such as FactoryDoc_Click, which sends a command argument. It has nothing for the ISOL buttons or the channel strip, so those buttons need handlers in this file. The view's DataContext is a PluginBRTL44. Through its Device I can reach the ISOLHandler, with StopISOL and StartISOL(mode), and ModeView.ActDKFChannelIndex. The channel tabs drive ActDKFChannelIndex, where 0 is the band and n is channel n. Changing its MomText probably triggers reading that channel's blocks. I still need to confirm that in the ModeView code.

For ISOL I use a single handler and cast the button's Tag to ISOLMode. IsolStop goes to StopISOL, and every other mode goes to StartISOL(mode). That way adding a mode only needs a new button with the right Tag. StartISOL is documented as starting on the next cycle, so the handler doesn't wait. For the channels, the markup already names sixteen click handlers, CHOne_Click through CHSixteen_Click, and those names have to exist. I could parse a Tag instead, but that would mean editing the markup. So I keep the named handlers as one-line calls into a shared SelectChannel(int) that writes channel.ToString() into MomText. That mirrors exactly what the tabs do instead of inventing a second path. The channel handlers are declared with EventArgs, and I need to check that this matches how the strip's buttons raise their events.

Edge cases: the DataContext may not be set yet, a Tag may be missing or of the wrong type, or the Device may be null. The neighbouring handlers wrap their bodies in try with an empty catch, and I follow that so a UI click can never crash the host. The downside is that failures are silent. A test should pin down three things. Each ISOL Tag reaches the right handler call, with IsolStop stopping and the others starting with that mode. Button n sets ActDKFChannelIndex to "n" for all sixteen buttons. And a click with no DataContext is a no-op.